EventCounter does nothing today. Its Awake, Reset, Increment, Decrement and UnSet methods are empty, so a counter wired to other events never counts and never fires onCounted. A level designer should be able to count events up or down to a target and trigger something when it is reached.

Right now every method on EventCounter has an empty body. Awake even overrides Dispatcher's Awake without calling base, which probably skips whatever wiring of default events the base class does. mCount is never set or changed. I want Awake to set mCount to startingCount and then call base.Awake() so the defaultEvents still hook up. Reset goes back to startingCount. UnSet clears the count to zero, and I'll note that in a comment because it differs from Reset. Increment and Decrement adjust the count and then run one shared check that invokes onCounted when mCount equals count.

I test with equality rather than >= so the counter fires once, at the moment the target is reached. It also works when counting downward. A count that overshoots without landing exactly on the target won't fire, and that fits a designer's idea of reaching a number. A test should pin down this case: a Heartbeat feeding Increment with count set to 2 opens a gate on the second beat. It should also check that Reset restores startingCount, not zero.